This client file and its neighbours no longer build cleanly against the current BrinoLin framework. Their import lists name namespaces the framework apparently no longer provides or that this code does not need. The file should compile again with only the imports it uses and no change in behaviour.

The file imports a broad set of BrinoLin namespaces. Among them are the Services.Interfaces tree (the root, CommunicationManagementService, DiagnosticsBrowserService), the Extension interfaces for ParameterBlockDataTransferService, Application.Communication.DiagnosticsBrowserService and BasicDataTypes.Implementations. The framework has probably dropped or folded the Interfaces and Implementations namespaces, so those directives no longer resolve. Sibling clients are being updated in the same pass, including renames such as ExecutionState Running→Executing, Completed→Finished and RequestId→RequestIdentifier. That fits a framework upgrade rather than a local bug.

I delete these directives instead of pointing them at new locations. The types this file uses probably already resolve through the Application, AbstractService, Implementation and BasicDataTypes imports that stay. The Application DiagnosticsBrowserService import also appears unused here, so it goes too. One thing to check is that no type name was being resolved only through a removed namespace, and that nothing becomes ambiguous. A full build is the test that matters. Existing client behaviour tests should pass unchanged.